The serial frame parsing code in the RS232 port is hard to read because its names say nothing. The byte-to-ushort helper takes parameters called `b` and `o`, so callers cannot tell which is the low byte and which is the high byte. The receive path passes buffers around as `e` and `ret`, and uses a flag called `b`. Anyone debugging framing problems has to reverse-engineer each name first. I want these names to describe their roles, with no change at all in how frames are found, validated or carried over between reads.

Today `MessageStructure.GetUShort(b, o)` returns `b + (o << 8)`, so `b` is the least significant byte and `o` the most significant. That is clear only after reading the body. `TryProcessReceived(e, out ret)` scans `e` for the first 0x02, and `b` records whether one turned up. It reads the length from the two bytes after the one that follows the start, builds a `MessageStructure` over `start` through `start + len + 5` inclusive when that end index is below the buffer length, and hands back the unconsumed remainder through `ret`. The receive loop names its out variable `e`, the name usually reserved for event args, which adds to the confusion.

This is a naming problem only, so I am renaming and leaving the logic alone. I am not restructuring the loop or pulling the start-byte search into a helper. Changing control flow would make it harder to check that parsing behaves exactly as before, and that check is the point here. The new names are `lsb`/`msb` for the helper, `data` for the input buffer, `rest` for the leftover bytes in both the method and its caller, and `startFound` for the flag. With these, the corrupt-frame branch reads plainly: it drops everything up to and including the start byte and keeps searching. The normal branch consumes the whole frame.

`GetUShort` is public, so renaming its parameters breaks any caller that passes arguments by name (`b:` or `o:`). I still need to search the project for that. Positional calls and the out-parameter rename in `TryProcessReceived` are source-compatible. The behaviours I must not change include returning an empty leftover when no 0x02 exists, keeping the tail from the start byte when fewer than 4 bytes remain or the frame is incomplete, and returning an empty leftover from the catch block.

A test should pin down that `GetUShort(0x34, 0x12)` yields 0x1234, which documents the byte order the new names now state. Parsing tests should feed a valid frame followed by extra bytes and check that only the extras come back. They should cover a split frame that needs two reads, and a frame that fails validation, to confirm the parser resumes at the next 0x02.